The Commerce admin controllers each carry their own copy of the same save routine: check the model state, run the repository call inside a transaction, commit, report errors as JSON, then redirect or answer. The copies have drifted. Some catch exceptions and some do not, and they resolve the repository in different ways. I want one shared behaviour across these controllers so that validation and error responses match everywhere and a future fix only has to be made once. What each controller returns on success stays its own.

In this product type controller, Save takes the product type and an Action over the repository and the item. It returns the model state errors as JSON when the state is invalid. Otherwise it resolves IProductTypeRepository from ContextContainer.Current, calls the action inside a TransactionContext, commits, turns any exception into JSON with ex.Message, and redirects to Index. The tax controller does the same, except that it defaults SubTaxes first and uses its Repository property. The product and promotion rule controllers have no try/catch at all, so a failed save there surfaces as an unhandled exception rather than a JSON error.

I'm putting a generic Save<TRepository>(Action<TRepository>, Func<ActionResult>) on the base controller. The success result is a deferred func because it differs per controller: a redirect here, a URL in JSON for products, Settings or Index for rules. Passing the item separately is pointless now that the lambdas can close over productType, so the local Save reduces to the repository action plus the redirect. Telnoren.Domain is then no longer needed in this file, since TransactionContext use moves to the base. Per-controller preparation, such as defaulting tax SubTaxes or building kill rules and categories from ids, belongs inside the action, so it runs only after validation passes.

Tests should pin down several things. An invalid model state returns errors without touching the repository. A thrown exception comes back as JSON errors rather than a redirect. A successful Create, Edit or Delete commits and redirects to Index. Products and rules gain the exception handling, which is a behaviour change worth covering. Whether the tax controller's Repository property resolves the same instance as the container still needs a look.